Dragging treats a dragged thing's kind as a fixed set that has a separate "boat" case, so the rope and rigidbody handling only fits boats, not other loose physics objects. Every loose object with a body should be pulled the same way boats are, while building pieces keep waiting to settle after release. The kind should be a plain value that the drag code can share and compare. Letting go of your own drags must also not break the per-frame drag display.

Right now the component stores `Kind` as a `DragKind` enum. `Bind` only takes the `Rigidbody` when the kind is `DragKind.Boat`. The rope step in the physics update only pulls that body on the boat branch. On release, and while inactive, anything that is not `DragKind.Piece` destroys the component at once. A piece stays until it settles back into a building piece. Because the rope code branches on "boat", the idea of "a loose thing with its own body" is tied to one kind of object.

I'm changing `Kind` to an int and comparing it against kind values that live on `Drags`, one for loose bodies and one for pieces. The old boat branch becomes the loose branch, so any loose thing with a body gets the same rope pull. An int also travels more easily between the places that set and read the kind, which is probably why it suits here better than widening the enum. The piece path stays as it is. If a loose thing has no `Rigidbody`, `m_body` is null, and the existing `m_body != null` guard skips the pull.

Every caller of `Bind` has to pass the new values, and any other code still on `DragKind` needs a look. Separately, the loop that draws drags walks `s_mine` directly, and `LetGo` removes from that list. That loop must iterate over a copy. A test should pin three things. A loose kind binds its rigidbody and gets pulled. A piece survives release until it settles, while other kinds are destroyed at once. Letting go during the drag display does not throw.